When a clipboard cell is dragged onto the trash area and released, its delete animation starts. If another touch-up arrives on the same cell while that animation is still running, a second deletion begins on the same cell. Once deletion has started, later releases on that cell should do nothing.

Each cell view `l` gets a Touch delegate. On MotionEventActions.Up, if `l.Alpha` is below 0.5 (the cell has been dragged over the trash), the handler starts a new Thread. That thread runs a 30-step loop, probably fading or shrinking the cell before removing it. Nothing records that this has begun. A second Up event that arrives while the thread is running still sees a low alpha, and it spawns another thread on the same view. That likely means a doubled animation and a second removal of something already gone.

I will add a local bool, `eliminando`, next to the `cestino` setup so that the delegate captures it per cell. I set it to true just before starting the thread, and the Up case breaks out early once it is set. A per-cell closure flag is simpler than checking the parent's children or cancelling a thread. A test should confirm that two quick releases over the trash start only one deletion.